When the service runs under a culture with a comma decimal separator, such as de-DE, the device's period-decimal numbers are misread. That affects channel max/min ranges, calibration points and alarm levels, and stored samples do not round-trip. Numbers should read the same under any culture.

In TViewTV2SensorChannelInfo, the max and min code lines are split into a hex code and a range value. The hex code already parses with CultureInfo.InvariantCulture, but the range goes through plain double.TryParse, so it uses the current culture. Under de-DE, "85.5" either fails or gets read with the period treated as a group separator. The device always writes a period, so the fix is to parse the range with NumberStyles.Float and the invariant culture. That is better than swapping separators or changing the thread culture. NumberStyles.Float also keeps the leading minus of values like -40.5.

The same problem shows up in the calibration point Measured and Actual parsing, the alarm Low and High levels, and TViewSample's ToString/FromString, so those need the same treatment. A test should set CurrentCulture to de-DE and then check three things: the channel ranges come out as (-40.5, 85.5), the alarm levels as (10.5, 30.5), and a temperature sample survives ToString and FromString unchanged.